When I size a supply grille of family IB-R, AL, PA, BSG or LK, the pressure loss (APT) and sound power (LWA) I get at a given flow and size appear to be IB-Q's figures rather than the family's own. For example, IB-R and BSG both report an APT of 34 at 125×225, and AL and BSG both report an LWA of 41. That makes the selection sheets wrong for every family except IB-Q. Each family should report its own catalogue values for pressure loss and noise, and the tests should stop endorsing the shared numbers.

The existing calculation tests for these families drive each model through Impulsion with a type and a full product code, then read the row for a given width and height through Fila. The expected values they carry are suspicious. IBR and BSG both expect APT 34 at 125×225, and AL and BSG both expect LWA 41. These are different grille geometries, so matching numbers point to a shared source. My reading is that the families probably fall through to IB-Q's table or coefficients when the APT and LWA columns are computed, instead of using their own cuadro data. The exact spot still needs a look in the family classes and in the lookup they use, perhaps something like cuadroFN keyed by the wrong family.

I want to fix this at the lookup, so that each family resolves its own table, and not with per-family correction factors on top of IB-Q's output. Offsets would hide the coupling and would be wrong at other sizes. With the lookup fixed, the corrected values come from each family's data as they are: IBR APT becomes 39, AL LWA becomes 45, PA LWA becomes 18, BSG becomes LWA 44 with APT 41, and LK APT becomes 35. The values that should not move stay as they are, namely AL's throw I of 8.3 and PA's APT of 5.0. That is a useful check that I only touched the pressure and noise path.

The old point assertions only pinned numbers, and they happily pinned the wrong ones. So I also want a test that states the intent directly. At the same flow and size, a family's APT/LWA pair must differ from IB-Q's. I'll write it as a theory over the five families. It computes IB-Q's pair with its own code, then builds the matching model from the prefix of the type string. Comparing the combined "APT/LWA" string is enough, because the bug makes both columns match together. A family that differs in either column is already reporting its own data.

There are some details to get right. BSG needs OPC set to "SB" before the calculation, just as its point test does, so the theory has to build it with that option. PA's point test uses 225×425, but the theory uses 125×225 for every family. I need PA to have a valid row at that size, or Fila will fail before the comparison is ever reached. The type prefix is taken by splitting on "-". "IB-R-01" yields "IB", which maps to IBR. Any type that matches no other case falls to LK, which is fine for this data set.

I also have to make sure IB-Q itself keeps its current behaviour. The new test uses it as the baseline, and if its values shift the comparison becomes meaningless. Any other family that borrows IB-Q's tables in the same way should get the same treatment. That needs a search beyond these five.

In short, the tests should pin the corrected APT and LWA values per family, leave the unrelated outputs unchanged, and guarantee that no family silently reuses IB-Q's pressure and noise figures again.